After undoing the last remaining action, the undo button sometimes stays clickable even though there is nothing left to undo. This happens after undoing a wall object's insertion, and after deleting and undoing in a re-opened saved room. The button should be enabled only when undo entries remain. Also, undoing a transform change should mark the design as unsaved.

In UndoActions, two undo paths end by setting undoButton.interactable to true unconditionally. One path ends by resetting isCapture and unloading unused assets. The other ends by calling CutCube to rebuild the walls. Both run after the undo stack entry has already been released, so when that was the only entry the stack is empty and the button lies. I want both to use UndoButtonInteractable() instead, which probably checks what is left on the stack. Since it is already there, reusing it is better than duplicating the check.

Separately, the path that restores a transform (DisplayDimension, SetObjectSliderValues) never clears SaveDesign's isSaved and isCapture, unlike the other undo paths. An undone transform would then look saved, so I will reset both flags there too. The tests should cover two cases. First, inserting a Door from Openings, undoing, waiting, and expecting undo to be disabled. Second, saving, reopening "Clone", deleting an object, undoing, and expecting two objects with undo disabled.